In the union method of StoredDataInterval, the local variable that holds the merged result is called `unionWitherList`. The name is unclear and reads like a typo, which makes the method harder to follow. It should be renamed to something that plainly says it holds the union's points. Behavior must not change.

Right now the method checks the intersection type, then switches on `mode`. For `DataIntervalUnionMode.Merge` it calls `MergeUnion(this, another, prioritizeAnother)`. For `OverrideRelevant` it calls `OverrideRelevantUnion`, passing a new StoredDataInterval built from `ourRelevantFrom`, `ourRelevantTo` and `points`. Any other mode throws. The result then goes into `points`. All of this works. The only trouble is the local's name: it is unclear what "Wither" means, and "List" just repeats the type. I'll call it `unionPoints`, because it becomes the new `points` right after the switch.

This is a rename of a local and nothing more. It is declared, assigned in both cases and read once, so no other member or file needs to change. The compiler's definite-assignment check still passes, since the default case throws. I don't need a new test. The existing union tests for both modes should keep passing unchanged.